The data miner raises its progress and completion events — PollProgressChanged, EventPollCompleted, ProfilePollCompleted and TimeSyncCompleted — without checking whether anyone has subscribed. If a consumer hasn't attached a handler, or detaches one while polls are still running, a command completing or changing state throws a NullReferenceException from inside the command handling path. Subscribing to these events should be optional. When no handler is attached, the notification should be skipped quietly and polling should carry on normally.

Today the progress handler computes the device total with GetProgressForMeter and calls PollProgressChanged directly. The completion switch does the same for the events tied to each command type. ReadEvents_700013 raises EventPollCompleted, ReadProperties_700015 raises ProfilePollCompleted, and CheckTimeSynchronization_700011 raises TimeSyncCompleted, with args that depend on CheckDeviceTime. A comment even says a handler must be attached before any command completes. That unchecked invocation is the whole problem: an event field with no subscribers is null, so invoking it throws.

I'll use the usual pattern at each of the four sites. Copy the delegate into a local, test the local for null, then invoke it. Testing the field itself and then invoking it would leave a window where another thread unsubscribes between the check and the call. The local copy closes that window. I'm not using the null-conditional operator, because I'm not sure which language version the project targets, and the local-copy form works everywhere. The event args stay exactly as they are, including the TimeSyncError variant. The comments that say a handler is required have to be corrected so they don't contradict the new behaviour.

One edge case needs thought. CheckDeviceTime currently runs even when TimeSyncCompleted has no subscriber, and it probably only reads the stored drift metering. Once it sits inside the handler branch, it is skipped when nobody listens. I should confirm it has no side effects that other code relies on. Tests should complete each of the three command types, and drive a progress change, with no handlers attached and assert that no exception is thrown. They should also check that attached handlers still receive the same args as before.